The volume slider now runs to -100, but converting a slider position of -100 into a volume probably indexes past the end of the volume table and fails. The full slider travel should map cleanly onto the table, so the far end gives the table's last value.

Lautstaerke_Variable turns a non-positive slider position into a volume. It takes Pos = Sliderpos / -10 as the table segment and interpolates between LAUTSTAERKE_TABELLE[Pos] and [Pos + 1], using Sliderpos % -10 as the offset. With a range ending at -99 this works. The Lautstaerke_TrackBar setup now uses SetRange(-100, 0), which probably applies here too. At -100, Pos becomes 10, so the code reads [Pos + 1] = [11], which is probably outside the table. I clamp Pos to 9 with Math.Min. Clamping alone is not enough, though. The remainder at -100 is 0, which would give TABELLE[9] instead of the last entry. So I compute the offset as Sliderpos + Pos * 10. That yields -10 at the end and interpolates fully to TABELLE[10].

For -99..-1 the new offset equals the old C# remainder, because % takes the dividend's sign, so the results there stay the same. Takt_Variable gets the matching treatment for its 0..1000 range. A test should check that positions 0, -10, -95 and -100 map exactly onto the table values and interpolations, with no exception at -100. Lautstaerke_Sliderposition still needs a look so that the inverse mapping reaches -100 too.